The shared UI control code no longer builds against the current record and EPG service APIs. The connectivity check for a record has moved from an instance call on `ObrinixRecord` to a static helper on the same type. The EPG service interface's name is now `IEpgService`. This file still calls the old instance method in the thumbnail and genre logic and still declares its EPG variable with the old interface name. It should compile again against the updated APIs, and thumbnail, genre and EPG failure behaviour should stay exactly as it is now.

This file checks whether a record's device is connected in two places. One is the branch that handles records with no thumbnail on devices that lack thumbnail support but have genre data. The other is `IsIncompleteThumbnail`. Both call `record.IsDeviceConnected()` as an instance method. Separately, the method that inspects the main device service holds `ds.EpgService` in a variable typed `IEPGService` and compares `NumberOfUpdatingFailures` against zero. The related types have changed elsewhere: connectivity is now exposed as the static `ObrinixRecord.IsDeviceConnected(record)`, and the interface is named `IEpgService`. So this file refers to things that no longer exist.

The smallest fix is to move each call site to the new form and leave the logic alone. In both conditions, `record != null` is tested before the connectivity check, and `&&` short-circuits. That means the static helper is never handed null from here, even if it would cope with null, and the order of the guards needs no change. In `IsIncompleteThumbnail` the connectivity test stays last, after the `CurrentDevice`, `Properties` and `IsThumbnailSupport` checks. I could use `var` for the EPG service variable and avoid naming the interface at all. But an explicit `IEpgService` keeps the code's current style and makes the rename visible at the point of use. The comparison `NumberOfUpdatingFailures < 0` stays as it is.

Other files in the project probably still use the old instance call or `IEPGService` and need the same update. A repository-wide search for both names should turn them up. Tests should confirm that `IsIncompleteThumbnail` still returns true only when the thumbnail is null, the device supports thumbnails, and the device is connected. They should also confirm it returns false for a null record, and that the genre branch is entered only for connected devices.